Binding a view that has UseIndex set fails when no signal matches both its engine identifier and its EngineIndex, even though signals with that name exist. The view should still bind, preferring the exact index match and otherwise using the first signal with that name.

Right now, once the outer check finds that some signal's PropertyInfo or GetMethodInfo name equals view.EngineIndentifier, a view with UseIndex set goes straight to First over the signals, requiring the name match and it.Index == view.EngineIndex together. If the version has signals with that name but none carrying the requested index, First throws and the binding breaks. The outer name check gives no protection here, because it never looks at the index.

I'll make the index-specific branch conditional. The view takes it only when UseIndex is set and an Any query finds a signal matching both name and index. Otherwise control falls to the existing else path, which I expect picks the first name match; I should confirm that. Switching the inner First to FirstOrDefault would also stop the throw, but it would leave DataContext null instead of falling back. Keeping First behind an Any guard stays close to the current code, at the cost of a second scan. Tests should cover three cases: UseIndex with an exact index match binds that signal, UseIndex with only name matches binds the first of them, and UseIndex false behaves as before.